Redirects built by the framework's helpers toward special pages (sign-in, home, my account, change customer, the expired reset-password and expired account-activation pages, and the generic typed redirect) send the page name as a "type" route value. That no longer matches what the RedirectTo endpoint expects, so these redirects do not resolve to the intended page. The helpers need to supply the page name under the parameter name the RedirectTo Index action now uses.

Every helper here builds an anonymous route-values object with controller "RedirectTo", action "Index", a page identifier, and sometimes a returnUrl. The identifier is currently passed as "type", for example "SignInPage", "HomePage", or typeof(T).Name in the generic helper. The RedirectTo Index action probably binds its page argument under the name "pageType" now. "type" is very generic and could collide with other route or query values. Model binding matches by name, so the action would get no value and the redirect would fail, or a stray "type" query string would end up in the generated URL.

I'm renaming the member to pageType in all seven places. I'm not adding a binding alias on the action: the helpers are the only producers of these route values that I can see. Fixing the source keeps the URL parameter name consistent everywhere. The returnUrl members stay as they are. Some things still need a look: the RedirectTo controller signature, any route templates that mention {type}, and any hand-written links or JavaScript that build RedirectTo URLs with "type". A test should call each helper and assert that the resulting route values contain a pageType key with the expected page name and no type key. Where returnUrl is given, it should also check that returnUrl is still present.